The page rendering class in the annotation rendering code does not build against the current document API. It reaches the document's catalog, engine-side document, object cache and licensed state through chains of short, unclear accessor calls. It also wires the rasterizer's events by calling the add_/remove_ accessor methods directly, which C# does not allow. Other files have already moved to readable accessors. This file should do the same, with no change in behaviour: optional-content visibility, page loading, annotation appearance rebuilding, cache cleanup, render cancellation and the evaluation notice must all work as they do today.

Right now, apart from `Pages`, this class talks to the document only through opaque members. Optional-content handling goes through `Document.lkf().kca().gcc().fyi()` to reach the catalog dictionary and read `/OCProperties`. Before the content bytes are read, `lkf().kcf(index)` makes sure the page is loaded. `lkh()` hands out the shared object cache, which is passed to `StartContentLoad`, `StartAnnotationRender` and `RebuildAppearance` and used when the resource cache is purged. `lkf().kbz()` guards the evaluation notice. Nobody reading this code can tell what these names do, and the surrounding code has moved on. The annotation popup file, for example, now reads fonts with `Document.GetObjectCache()[key]` instead of a resource-cache accessor. So the calls here probably point at members that no longer exist under those names.

The event wiring is its own problem. `add_Completed`, `add_Progress`, `add_ErrorOccurred`, `remove_ErrorOccurred`, `remove_Completed` and `remove_Progress` are explicit calls to event accessors. The C# compiler rejects these, so even with the document API fixed the file would not compile. I'll switch them to `+=` and `-=`. Each call already builds a new `EventHandler` from the same instance method. Delegate equality compares target and method, so unsubscribing with a freshly built delegate still removes the handler that was attached.

I'll map each opaque call to its readable counterpart and leave everything around it alone. The catalog path becomes `GetCatalog().Root.GetDictionary()`, followed by the same `GetSubDictionary("/OCProperties", null)` and the `/D` and `/OFF` lookups, with the empty `PdfArray` default kept. The page preload becomes `GetEngineDocument().GetOrLoadPage(index)`. Its result is still thrown away because only the side effect matters: the page dictionary has to be loaded before `GetPageContentBytes` and `GetMergedResources` run. Every use of the object cache becomes `GetObjectCache()`. The notice guard becomes `GetEngineDocument().IsLicensed` with the same negation. I'm not adding wrappers or caching these results in fields. Each call site reads the document fresh today, and keeping that avoids stale state when a document changes.

Some details need care. `OnRenderCompleted` drops only `ErrorOccurred`. It must not drop `Completed` or `Progress`, because it is also called with the sender strings "annotation" and "annotations", and later passes still need those handlers. The dispose or cancel path drops `Completed` and `Progress` before it sets `cancelRequested` and waits, so a render that finishes late cannot call back into a torn-down instance. I'll keep that order. The purge loop removes keys from the object cache while it enumerates `resourceCache.Keys` and clears `resourceCache` only after the loop. Mutating the Hashtable during enumeration would throw, so that order stays too.

Beyond this file, I still need to confirm that the document type really exposes `GetCatalog`, `GetEngineDocument`, `GetObjectCache` and `IsLicensed`, and that `GetOrLoadPage` loads the page the same way `kcf` did. Any other viewer files that still call `lkf()` or `lkh()` will need the same treatment.

A test should render a page whose default optional-content configuration lists a group under `/OFF` and check that the group stays hidden. It should also check that a synchronous annotation rebuild uses the same object cache as a normal render, and that releasing resources removes the cached keys from that object cache. Cancelling a running render should raise no `Completed` or `Progress` callbacks afterwards. Running two render passes in a row should confirm that `ErrorOccurred` is detached after the first completion while `Completed` keeps firing.